In the JianBaoGe panel, doing a draw that is paid with the cost item silently turns off the "spend YuanBao?" confirmation. After that, once the player has no item left, the next draw no longer asks "道具不足，是否花费20元宝鉴宝？" before spending YuanBao. Only the player's own choice should switch that question off, so a draw paid with the item must leave it alone. I would also like a test that pins this down.

In JianBaoGePanel, when the player owns the cost item, both draw handlers reach the else branch commented "因为领取物品" and call OnClickOK(true). The true argument is probably the same value the confirmation dialog passes when the player ticks "don't ask again", so it writes PlayerDataPool.JianBaoGeOption as though the player had made that choice. The effect stays around: after the item is used up, the YuanBao path finds the option set and skips the MessageBox.

I plan to call OnClickOK(null) in both branches. I still need to confirm that OnClickOK takes a nullable flag and that null means "send the request, but leave the stored option as it is". Another fix would be to reset the option after an item-paid draw, but that would wipe out a real "don't ask again" the player set earlier. Not writing the option at all is the only approach that keeps both cases right. Both call sites need the change, because the second one is probably the multi-draw button and has the same flaw.

The test enters the world and syncs MD index 415, then opens the panel through the item. It adds one cost item and clicks One/Btn, then checks that CG_JianBaoGe_Ask is sent with RequestType 1. It closes the tip, deletes the item, and clicks again. The MessageBox must then appear with the exact prompt text. The finally block closes any open box, resets JianBaoGeOption to false, closes the tip and the panel, and re-syncs the MD so other tests start from a clean state.